In the 2D viewer and the sections viewer, the last point of the drawn outline is never used. The final stitch segment, or the final color-section entry, is left out. The drawing then looks incomplete at the end. Every point should be processed so the full outline renders.

Both `Viewer2D` and `Viewer2DSections` walk `pointsRender` with a loop bound of `i < pointsRender.Count - 1`. The body only reads `pointsRender[i]`, for example `pointsRender[i].mLine.color`. So the loop seems to treat each point on its own rather than pairing it with `i + 1`. If that holds, the upper bound just skips the last element. Its color is never compared against the current section color, and no `StichLine` is built for it. That is an off-by-one error, and it explains the missing tail of the drawing. The fix is to iterate up to `pointsRender.Count`.

Before I change the bound, I still need to read the rest of each loop body. If it indexes `i + 1` anywhere, the full bound would run past the end, and that access would need guarding instead. For an empty list, the new loop does nothing. However, `Viewer2DSections` already reads `pointsRender[0]` before its loop, so that case is unchanged. A test should render a small known point list and check that the stitch or section count includes the final point. It should also cover a last point whose color differs from the one before it.